The stats manager menu plays its error sound in several refusal paths by passing the raw number 13. This happens when nothing is highlighted, when all five slots are taken, and when an item is maxed or the player lacks RAM. The bare number hides which sound is meant. The calls should name the error sound explicitly so readers and future edits don't depend on a magic index.

In MenuSetScript_Stats_Manager_DR, each rejection path calls theMainScript.PlayThisSound(13, true) and returns. There are four of these. Two fire when highlightedOption is null, one when the slot lookup returns below zero, and one when IsMaxed(type) is true or GetRam() is less than the purchase cost. Nothing at the call site says what 13 means. The related menus are getting the same readability treatment, with mod ids moving to ItemType names and vague locals being renamed. So I'll switch these calls to SoundManager.SoundTypes.ERROR rather than add a local constant that would duplicate the sound list.

This is only safe if PlayThisSound accepts that enum and ERROR resolves to the same sound as 13. I still need to check both in the sound manager and on the main script's signature. If the overload takes an int, I need to confirm the enum converts without changing which clip plays. The conditions, the early returns and the second argument stay as they are. A quick check should confirm that each refusal case still plays the same error sound it did before.